The mission-end code is full of redundant casts: null returns cast to their return type, arrays cast to IEnumerable before LINQ calls, lambdas wrapped in explicit Func/Action casts, values boxed with (object). This noise hides the actual logic. Remove it without changing behaviour.

In CreateMissionOutcome the null check casts losingCore to object, the null return is cast to IMissionOutcome, and the Single call wraps the array as IEnumerable<Agent> and the lambda in Func<Agent, bool>. Both sides of the comparison inside that lambda are also cast to object. The outcome object is cast to the interface on return. Every one of these conversions is implicit, so the compiler infers the same thing without them. The one real question is the reference comparison. Comparing Agent to Agent with != only stays a reference comparison if Agent does not overload == or !=. I still need to check that before I drop the object casts. The same check applies to the null test.

The behaviour has to stay the same. Single still throws unless exactly one other core remains, and a null loser still yields a null outcome. The sibling mission-end files get the same cleanup: the loser lookup, badge lookup, reward collection, and the Elo reward classes. A test should pin down three cases: an outcome for exactly two cores with one loser, a null result when no core has died, and an exception when there are more than two cores.